When I close the program after changing a configuration that already has its own file, the warning's explanation of the buttons is backwards. It says Yes saves to a new file and No saves to the current file, which is not what the buttons do. The text needs to match the actual behaviour so nobody saves to the wrong place. A configuration with no file path at all should also count as unnamed.

In the form-closing handler, when the user closes the window, `NomDéfaut` decides whether the configuration has a file of its own. It is true when `Config.FilePath` equals "" or matches `Common.DefaultConfName()`. If `Config.Modified` is set, one of two YesNoCancel prompts appears. As the comment says, Yes and No mean different things depending on that flag. For the named case the message says "Oui = Nouveau fichier / Non = fichier courant". The branch that acts on `Dr` probably treats Yes as saving to the current file and No as Save As. I will check that before changing anything. The fix is to correct the wording, not to swap the handling, because that handling is what the flag-dependent logic already expects. The Cancel path, which sets `e.Cancel`, stays as it is.

The comparison against "" misses a null `FilePath`. A configuration that was never given a path could then be treated as named and get the wrong prompt. Switching to `string.IsNullOrEmpty` covers both cases. A test should pin down three things: a null path and an empty path both give the unnamed prompt, and in the named case the label for Yes matches the save action it actually triggers.